Several measurement source files carry `using` directives for namespaces they no longer reference. Examples are the Physics interfaces, Hooks shared data objects, IO and Scpi. This clutters the files, hides their real dependencies and adds noise to builds and reviews. Prune the directives each file does not need, with no change in behavior.

This file imports Keysight.SA.Physics.Interfaces, Keysight.SA.Physics.Interfaces30, Keysight.SA.Hooks.SharedDataObjects, BriroDor.IO, BriroDor.Physics.Interfaces and BriroDor.Scpi. As far as I can tell, none of their types are used in the body any more. The same leftover imports appear across the sibling measurement files in the LTE TDD, ISDB-T, WLAN and GPSA areas. So I'm doing a sweep over all of them rather than fixing one file alone. I'm dropping only directives the compiler or IDE flags as unused. I keep the ones still in use, such as Keysight.SA.Data, the Ccl UI namespaces, BriroDor.Application and the Graph.DrawEngine import.

The risk is an extension method or an ambiguous type name that resolves only through a removed namespace. Such a case would fail at compile time, not at runtime. The check is therefore a clean build of every affected project with no new errors or warnings. After that, the existing measurement tests should still pass unchanged. No runtime behavior should differ.